The toolbar switch and the selection-mode enums used across the Trade forms have been consolidated into one consistent two-state switch and a matching pair of selection modes. This purchase enquiry form still uses the old member names, and some calls rely on leaving out the switch argument, so the form no longer builds. It also passes a value that reads as "on" in the branch meant to turn the enquiry and print buttons off. The form should build again, and each branch should state plainly whether it turns those buttons on or off.

The form drives two popup menus, m_Pmenu_PurEnquiry and m_Pmenu_PurPrint, through ToolBarControlList[...].ShowToolBarItem. The first pair of calls puts m_BtnItem_ProviderQuote, m_BtnItem_GroupEnquiry, m_BtnItem_Email and m_BtnItem_Print behind one condition, with an else branch for the other case. A second condition switches m_BtnItem_NewProEnquire and m_BtnItem_ProviderQuote again. In each of these pairs one branch passes OptionSwitch.On and the other passes nothing, so it depends on whatever the method does when the argument is missing. Further down, the provider pickers are built with SelectState.multiple and the assign-user picker with SelectState.single.

The sibling forms show where the enums are going. The sales quote and contract forms drop Show/Hide and Enable/Disable for OptionSwitch.ON and OptionSwitch.OFF. The enquiry edit form drops Shut for OFF on these same buttons, under a comment saying quote and group enquiry are not usable. So OptionSwitch now probably has only ON and OFF. On is no longer a member, and the no-argument call probably no longer resolves. SelectState probably now uses Single and Mult, and the lowercase names are gone. That is why this file fails to build.

Mapping the old names is not purely mechanical here. A branch that passes "On" next to a branch that passes nothing only makes sense if "On" meant turning the buttons off. It lines up with the Shut-to-OFF case in the edit form for the same four buttons. So I map each On to OFF and give each argument-less call an explicit ON. I could keep a no-argument overload that defaults to ON, but that would hide the intent again and disagree with the sibling forms, which now always pass the switch. Every call should say which way it goes.

Order matters. ProviderQuote is set by the first pair and then set again by the NewProEnquire pair, and a later ShowToolBarItem call overrides an earlier one on the same button. So ProviderQuote's final state comes from the second condition. A comment below says the code after these switches runs afterward, so rights applied by OnSetControlPower come last. I keep the sequence as it is and only make each state explicit. I do not change the conditions themselves.

The picker changes are plain renames. The two SelGoodViewFrm instances become Mult: the group-enquiry supplier list, which leaves out the enquiry's own str_GongysID, and the e-mail recipient list filtered on str_Email is not null. Pur_SendtoUserViewFrm becomes Single. The filters, view names and shown fields stay as they are. Other forms that still use the old switch or selection names will need the same treatment. I should search the solution for them rather than assume this batch covers them all.

For testing, I would open an enquiry in each state and check the buttons. In the branch that now passes OFF, quote, group enquiry, e-mail and print should be off. In the else branch they should be on. NewProEnquire and ProviderQuote should follow the second condition, and that result should win for ProviderQuote. The group-enquiry and e-mail pickers should allow multi-select, and the assign-user picker should allow only one choice.